When the second thumbnail is generated right after the first, saving it under the "1.jpg" name fails. That file is the first thumbnail and Windows keeps it locked. The second thumbnail should go straight to its next fallback name, so both thumbnails end up with distinct files.

The second-thumbnail block builds pbTest2.Image and then tries up to three file names in thumbnails/, and tbObrázek2 gets whichever name saves. The first candidate is tbNázev & "1.jpg". If the first thumbnail has already claimed that same path in tbObrázek1, the file is probably still held open by the first thumbnail's image, so Save throws. Relying on that exception works, but only by accident. It also depends on the lock still being there, and if the lock is gone the second thumbnail could overwrite the first.

I will compare tbObrázek1.Text with the exact path first. When they match, I throw an IOException inside the existing Try, so the existing Catch moves on to the next name, the same way it does when the locked save fails. Then the fallback chain is the only exit. I am not adding a separate branch, so the three-name logic stays in one place. The comparison is an exact string match on apppath & "thumbnails/" & the name, so it only works if the first thumbnail stores its path built the same way. That construction still needs a look. A test should generate both thumbnails for one name and check that tbObrázek2 differs from tbObrázek1 and points to a file that exists.